The world's armies roster (F1, or the bar's armies button) is not fully built when the world scene is assembled. WorldGUI only gets a bare panel script. The window needs its tabs, the armies, units and heroes grids, the unit panel and the locate, dismiss and close buttons. Otherwise the roster can't be browsed or used.

Right now the scene builder hands "armiesPanel" to the generic panels dictionary, keyed to typeof(WorldGUIArmiesRoster). WorldGUI's Awake then takes that script off the object, and nothing else in the window is built. The roster's fields are never wired: the tab buttons, the grids whose slots it fills by name, the arrows, and the selection/inactive transforms. So the panel can't work. I'm moving the roster into its own builder, Roster(s, guiGO, gui), called next to WorldBattles. It creates the window with UIPanel and WorldGUIArmiesRoster, sets gui.armiesPanel and starts the window off. I also drop the dictionary entry so the object isn't created or assigned twice.

Some fields are the game's to choose at runtime: the current unit, army and hero buttons, and each button's frame. Those go into s.unset so the loader doesn't flag them. The unit panel's abilities tab has to refresh as units change, so UnitPanel gains advButton, which is refilled when it is showing. A test should check that every WorldGUIArmiesRoster field is set or listed as unset, and that the grid slot counts match.